In AutoScrollLabel's width calculation, the local variable holding the font glyph for each character is named `chara`, which reads like "character" and clashes with the loop variable `ch`. Rename it so the code says what it holds, with no change in behaviour.

The width routine loops over each char `ch` in `label.text`, asks `label.font.GetGlyph((int)ch)` for a `UIFont.Glyph`, and skips the character if that is null. Otherwise it adds the glyph's advance, plus `width_adjust` for non-space characters, to `totalwidth_single`. The variable holding that result is called `chara`, and next to `ch` it suggests a second character rather than glyph metrics. That makes the loop harder to follow. Naming it `glyph`, to match its type `UIFont.Glyph`, is the plainest fix.

The variable is local to the loop body and used in only three places: the assignment, the null check, and the advance read. Renaming it there is enough, and nothing outside the method depends on it. I am not touching the arithmetic, the `(int)` cast, the space handling or the `big_x` scaling, so results should be identical. No new test is needed beyond the existing behaviour still compiling and producing the same widths.